The scene-building helpers used by the tests describe themselves in heavy XML doc blocks. Several of these comments are longer than the one-line facts they state, and one of them, over Enter, just repeats the method's name. I want the helper file to read as lightly as the test file that uses it. Each helper should keep at most a short plain comment saying what it sets up, with no behaviour change. This matters because the test suite is growing, and the setup code should stay quick to scan.

Right now, Customization, LevelSelection, Enter, Park and Drive in the static Scenes class each carry a multi-line summary doc block. Customization's block names ColorSelection and BusSelection and says each canvas has its Animator. LevelSelection's block says level i sits at x = 10 i with the lock image template beside it. Enter's says it is the physics when the bus touches a trigger or another collider, which adds nothing to the SendMessage("OnTriggerEnter", ...) call under it. Park says the bus stops and stays until the script takes the spot. Drive says it drives with the accelerator at 10 units a second. None of this is consumed as API documentation. These are test helpers.

I'll turn each useful summary into a single // line that keeps the same facts. Customization's becomes "the colour and bus canvases, each with its Animator". Park's drops "there" but keeps its meaning. Enter's comment goes away entirely, because the method name and its one-line body already say it. I'm not deleting every comment. The lock position and the 10-units-a-second speed are details a reader of LevelSelectionScreen or a driving test would otherwise have to dig out of the code.

Only comments change. No signatures or bodies change, so the callers in the tests, such as Scenes.Customization("ColorSelection") and Scenes.LevelSelection(3), stay as they are. The existing tests should confirm the change: they should compile and pass unchanged. I just have to make sure each remaining comment still matches what its method does, for example LevelSelection's x = 10 i spacing.